A hook gear placed in a level by hand, rather than listed by the level's creators, finds its drawbridge by ID, but its gear wheel probably never turns. A gear whose ID matches no bridge fails when the player grabs or lets go of it. Such a gear should find its bridge and turn visibly, and a gear without a bridge should behave like an ordinary hook. A test should cover both cases.

In HookGear, checkTarget walks the drawbridges and takes the one whose ID equals IDTarget. It sets target there but leaves gearTransform unassigned, so the wheel's rotation probably has nothing to act on when the bridge was found this way. activate calls target.startChange() and deactivate calls target.stopChange() with no check, so when no bridge has the gear's ID, target stays null and grabbing or releasing the gear throws. I plan to set gearTransform from gear.transform at the point where the ID match is found, and to guard both calls with a null check. With those two fixes, a gear with no bridge falls through to the base Hook behaviour. I prefer this to forcing every gear to have a bridge, because an unmatched ID should not break an otherwise usable hook.

The test instantiates a Drawbridge and two HookGears from Prefabs.Items. The bridge and the first gear get ID 9, and the bridge gets an endPosition. The lone gear gets ID 8, which no bridge has. After a short wait, it turns the player clockwise, activates the first gear, and checks three things: gear.target is that exact bridge, the bridge's value rose above 0.1, and the gear's z rotation is no longer 0. For the lone gear, it moves the player next to it, calls selectHook, and checks that P.hook is that gear. It then calls unHook and checks that P.hook is null, which exercises both the guarded activate and the guarded deactivate.